The plain-language trade summaries in Brokerage Plus still call the money-formatting and "since we got out" helpers by their old class names. Those helpers now live under a different name elsewhere, so this file no longer builds against them. The summaries must keep reading exactly as they do now: "up $X", "down $X", "That trade made/lost $X", and the "Staying in would have made…" and "Our exit saved us…" lines. This file needs to point at the helpers' current names so the project compiles again and users see no change in wording or amounts.

This file builds the friendly status lines for an open or closed trade. For an open position, the profit is worded as up or down once it reaches a dollar either way (f.Profit >= 1 or <= -1), and as "about even" in between. Each amount is formatted with CalrarelCalls.Money(value, false), and losses are passed in negated so the text shows a positive figure. For a finished trade, the same thresholds choose between "made" and "lost". When there is an exit price and a last price above zero, CalrarelOpportunity.SinceExitDollars(f.IsLong, exit, last, shares) gives a signed dollar figure. Its sign decides whether staying in would have paid, and its size is formatted with Money again.

The problem is only the names. The formatting and opportunity helpers are now called TimoCalls and TimoOpportunity, so every call to the Calrarel classes here fails to resolve. I could add thin forwarding classes under the old names so this file stays as it is. That would leave two names for the same thing and keep a dead name alive. Pointing the calls straight at the current classes is cleaner, and it matches what the rest of the project probably uses. I still want to search for any other references to the old names in this file and elsewhere before I call it done.

The edits are mechanical. I keep every argument the same: the false flag on Money, the negation on the loss paths, and the argument order of SinceExitDollars. I leave the surrounding logic alone too: the one-dollar bands, the Math.Abs(since) < 1 check, the drift sign that picks "gone up" or "gone down", and the per-share drift formatted with "0.00" in the invariant culture. I need to confirm that TimoCalls.Money still takes a double and a bool and returns the same text, and that TimoOpportunity.SinceExitDollars keeps the same parameter order and sign convention. If either differs, the wording would quietly flip between "would have made" and "saved us".

A test should pin the exact sentences. It should cover an open long and an open short both above and below a dollar, a profit inside the even band, a closed win and a closed loss, and an exit case on each side of zero for since, plus one inside a dollar. Checking the amounts and the gone up or gone down phrasing keeps the rename from changing anything users read.